Clicking the charts on the DM6 form does nothing. A right click on a parametric or history chart should clear its four traces and reset its automatic axes. Any other click should open or close that chart's settings dialog, showing the right chart's settings. Today neither happens for Chart1 to Chart5. Many other buttons, radio buttons and form events are just as dead. Users cannot clear a cluttered plot or change its ranges and trace types. Every chart should respond to clicks again, each one acting on its own row of settings.

The click routines already exist and their bodies look right. p1 sets PaGr to 1 and p2 sets PaGr to 2. Chart1_Click, Chart4_Click and Chart5_Click set HGR to 1, 4 and 5. On a right mouse button each one loops over the four series to clear them. On any other button it calls ParaClick or HistClick. Nothing subscribes these routines to any event, though, so they never run. That is the whole fault here. The same gap shows up across the partial class: BCom_Click, BTare_Click, loadchange, setload and others are ordinary unhooked subs too.

I will attach each routine with a Handles clause rather than an AddHandler call in some startup routine. That matches how the rest of DM6 is being wired. It keeps the binding next to the code, and it cannot be lost if a load path changes. The mapping has to follow the bodies. p1 goes on Chart2 and p2 on Chart3, because those are the two parametric charts behind PaGr 1 and 2. The history routines go on Chart1, Chart4 and Chart5 to match their HGR values. Handles needs the charts declared WithEvents; designer fields usually are, but I should confirm.

One point needs care. The handlers take MouseEventArgs, but a control's Click event is declared with plain EventArgs. This probably compiles only through VB's relaxed delegate conversion with Option Strict Off, so I need to check that setting. It works at run time as long as the Click comes from the mouse, since WinForms then passes MouseEventArgs. A test should click each of the five charts with both buttons. It should check that the right chart's series are cleared and its axes reset. It should also check that the dialog opens with that chart's PaGr or HGR row, not the one from the chart clicked before.